Tapping a switch can toggle it more than once. A switch that has several enabled renderers toggles, and plays its sound, once per renderer, so it may end up back where it started. One tap should flip each switch under the pointer exactly once. Separately, the queued bumper test never runs: the request is cleared but nothing is tested.

On release with nothing dragged, the code raycasts with RaycastAll against trackLayerMask, and for each hit it walks that switch's renderers. For every enabled renderer it plays switchSFX and sends ToggleSwitch. A switch with two enabled renderers therefore toggles twice, which cancels out, and the sound plays twice. The fix is to break out of the renderer loop after the first toggle. The outer loop over switchHits stays as it is, so distinct switches hit by the ray still each toggle once. The inner check is probably still wanted, so that a switch with no enabled renderer is skipped. I also update the comment to describe the new behaviour.

In the update path, willtestbumpers gets reset to false but nothing consumes the request. I add a call to testAllBumpers right after the reset. Because the flag is cleared first, the test runs once per request. I still need to check that testAllBumpers behaves well when called from there. A test should tap a switch that has several enabled renderers and assert that it receives ToggleSwitch once and plays one sound. Another should set willtestbumpers and check that the bumper test runs exactly once.